The pause menu has two problems. After the menu object is disabled and enabled again, the spawn alert asset is missing: it is released on disable but only loaded once during setup. Also, the sound and FX timers that are paused when the menu opens resume only when the menu closes one particular way, so other ways of closing leave them frozen. The asset should be available every time the menu is enabled, and the timers should resume however the menu closes.

Right now Initialize loads the assets, next to setting canOpenPauseMenu to false. OnDisable releases _spawnAlertAssetRef every time it runs. After one disable/enable cycle the menu holds no alert asset. I'll move LoadAssets into OnEnable, beside the event listener registration, so loading and release pair up on every enable and disable. I'll update the OnDisable comment to match. I'm not adding a "loaded once" guard, because then a re-enabled menu would still point at a released asset. The same load-on-enable pattern is being applied to LevelManagerClient, ScorePanelManager and GameModeVoteManager.

In the close coroutine, the calls to PauseTimer(false) on the SoundPlayer (guarded by UICountDown.Instance) and on FxManagerClient sit inside only one branch, just before the postProcessVolume weight tween. Any other close path skips them. I'll move both calls to the shared tail, after the WaitForSeconds(0.1f) loop and before unpausing is cleared, so every close path runs them. The null guards stay as they are. Because the resume happens after the wait, the timers restart a little later than before on the path that used to resume them.

Tests should check two things. First, a disabled-then-re-enabled menu can still spawn its alert. Second, closing the menu by each route leaves both the sound and FX timers running.